The test suites each keep their own copy of a small helper that grabs the most recently opened text dialog. MenuTests calls it LastDialog and ShopTests calls it Dialog, but the bodies are identical. This makes the suites drift apart and forces every new test file to write it again. The goal is one shared way to get the last-opened dialog that any test can use. Also, the swipe helper in MenuTests has an unclear name, controllerSnapTo, which should say what it actually does.

Right now MenuTests has a private static LastDialog and ShopTests has a private static Dialog. Both call FindObjectsOfType(typeof(UITextDialog)), cast the result to an array and return the last element. The tests rely on that last element being the dialog opened most recently. Two private copies of the same lookup under different names is duplication. If the lookup rule ever changes, someone has to hunt down each copy.

The tests already share a static World helper class with Find<T>, Printed, Start and Goto. The dialog lookup belongs there as a public World.LastDialog. I'll keep the body exactly as it is, so no test behaves differently. The only change is to fully qualify UnityEngine.Object, which matches how the neighbouring Find<T> is written. I'm not building it on Find<T>, because I haven't checked which element Find<T> returns. Swapping it in could quietly change which dialog a test inspects. The empty-array case stays as it was: an index exception when no dialog exists. For a test helper that is acceptable, and it still fails the test clearly enough.

Both call sites need updating. In MenuTests, both uses switch to World.LastDialog and the local copy goes. In ShopTests, every Dialog() becomes World.LastDialog() and the private method goes. While I'm in MenuTests I'll rename controllerSnapTo to SwipeTo, since it begins a touch at (400,160) and loops index times. It's private, so only the two callers change. No new test is needed. The existing menu and shop tests compiling and passing with unchanged assertions, such as "Get Coins", "Use 500 coins ?" and "Buy item?", is the check that the lookup still returns the same dialog.